Saving and reloading a settings file does not keep the spiral transition chart's text settings (螺旋推移図文字取引) intact: rsw and the first dwsw entry share one column, so one overwrites the other. Both should survive a round trip independently, and older files must still load.

Today the writer emits sz, sw, grp, fmsw, rsw and then vdtr.dwsw.Skip(1). That is deliberate, because the reader fills rsw from sbuf[6] and then reads all 32 dwsw entries starting at sbuf[6]. So column 6 has to hold both values, and whatever was in rsw comes back as dwsw[0]. The round-trip test hides this by forcing vdtr.rsw = dwsw[0] before saving. Keeping the shared column is not a real fix. Instead I write the full dwsw array after rsw, so dwsw gets its own 32 columns starting at 7.

On the reading side, existing files still use the old layout. I gate the dwsw start column on the file version: iver < 550 starts at 6, newer files start at 7. I still need to confirm that the version stamped on saved files is at least 550. I also need to check the other branch that reads rsw, so old files behave exactly as before. The test should drop the forced equality and pin down that distinct rsw and dwsw[0] values, and the last dwsw entry, all come back unchanged.